The frame dump that prints every enabled on-screen texture and text gives each object its own line. Menus with long rows of identically named items, such as the 30 challenge dots, flood the output and bury what matters. I want consecutive objects with the same name folded into one line. That line should give the name, how many there are, where the run starts and ends on screen, and each item's texture or text in order. The dump should then stay readable when comparing frames.

Today `Show()` walks every enabled `Behaviour` returned by `FindObjectsOfType`. For each one it works out an "at (x, y)" string from the transform position scaled by `Screen.width` and `Screen.height`. It prints a line only if the behaviour is a `GUITexture` or a `GUIText`, and every other behaviour is skipped silently. So a row of thirty dots prints thirty near-identical lines. Reading the menu state means scrolling past them.

My plan is to filter up front to enabled `GUITexture` or `GUIText` objects and keep them in a list. I then scan it in runs, extending a run while the next item has the same name as the run's first. A run of one prints as before, apart from the new layout of name, position, colon, contents. A longer run gets an " xN" suffix and an "at … to …" position built from its first and last members. Its contents are the comma-joined texture names or texts. I move the position formatting into a small helper so both ends of a run use it, keeping the same `0` formatting. I group only adjacent names, not all equal names, because the list order comes from `FindObjectsOfType`. Adjacency keeps the output close to that order and needs no extra sorting.

There are edge cases. If one object carries both a `GUITexture` and a `GUIText`, the two enabled components share a name and could end up in one run, which is acceptable. A null texture still prints as empty through `?.name`. The `GUI.Drawn`, race and outside lines stay as they are. A test, if any, should check that a row of same-named dots comes out as a single line with the right count and both end positions.